When the processing for an establishment, year and month runs and no validated archive is available, the import fails. The message the user then sees probably does not give the real cause, and the working folder may be left on disk. In that case the processing should report the import's own error, "Problème dans l'Hydratation du Chargeur", and still delete the working folder.

TreatmentExecute is a private static method on frmVisualValoLamdaSej. It takes the establishment, year and month, a source folder, a working folder, a temp folder under it, and a result folder. When the loader cannot be hydrated because there is no validated archive, the import throws. My guess is that the cleanup after the failure either throws its own exception, which hides the import's, or never runs, so the working directory survives. I still need to check the exact path in the method. The fix is to always delete the working folder while letting the original import exception reach the caller. Wrapping it in a new exception would change the message users rely on, and swallowing it would hide the failure.

The test calls the method through reflection because it is not public, so it expects a TargetInvocationException. The test should pin two things. First, the inner exception's message equals "Problème dans l'Hydratation du Chargeur". Second, the working folder, created with a "temp" subfolder beforehand, no longer exists afterwards. Using fresh empty folders for the source and result guarantees there is no validated archive.